In the dot report, the picture stretched to fill the page comes out the wrong size. The footer's height is treated as pixels when the page's usable height is worked out, but the footer is measured in inches. So too little or too much height gets subtracted, the picture's scaled width is off, and it may collide with the footer. The picture should fill exactly the space between the margins and the footer.

ReportDot works out pageHeightTwips as the page height minus the top and bottom margins and minus FooterHeight, all converted to twips. It wraps FooterHeight in a Unit tagged as pixels. FooterHeight comes from CalcSize, which probably reports inches, so a footer of roughly half an inch is read as half a pixel and almost nothing is subtracted. That error carries into pageWidthTwips, because the width comes from the height scaled by the picture's aspect ratio. Both dimensions come out wrong.

The smallest fix is to tag FooterHeight with UnitTypeEnum.Inch where it is consumed and leave CalcSize alone. ReportGrid treats HeaderHeight the same way, so the reports stay consistent. I'll update the comment as well, because it still says pixels. Other places that read FooterHeight or HeaderHeight with a pixel or Document unit still need a look. A test should check that a known footer height in inches reduces pageHeightTwips by 1440 twips per inch, and that pageWidthTwips keeps the picture's aspect ratio.